When an Active Directory lookup finds no matching account, the auth manager throws a NullReferenceException. This happens both when it fetches a user's name and email details and when it lists the user's groups. An unknown user should instead give back empty results, so login or authorization handling can go on normally.

Both methods wrap `UserPrincipal.FindByIdentity` in a using block and then read the result straight away. The details method reads `GivenName`, `Surname` and `EmailAddress` into `userDetails`. The group method calls `GetAuthorizationGroups()` and steps through it into `groupNames`. `FindByIdentity` returns null when no principal matches, so an unknown or mistyped `ActiveDirectoryUsername`, or a `windowsIdentity.Name` the domain does not know, ends in a null dereference rather than a clean "not found".

I'll check for null right after the lookup and return the collection the method has built so far, which is probably empty at that point. That keeps the callers' contract intact: they already get a dictionary or list back. Throwing a custom exception would push new handling onto every caller. A using block on a null reference is legal, so nothing else needs restructuring. Tests should cover an identity that does not resolve, expecting no exception and no entries for either method. They should also confirm that a known user still returns details and groups as before.